The domain-model source files pile up `using` directives for EntityFoundation namespaces they no longer reference, such as ICanBeCleanedUpUtilities, StaticUtilities, RefManager, XmlReaderUtilities, Exceptions, FoundationUtilities and Platform. This clutter obscures real dependencies and blocks moving or deleting those namespaces. The file headers should list only the namespaces each file actually uses, and the build must keep working.

Right now this file opens with `#pragma warning disable` and imports several EntityFoundation namespaces that nothing in it seems to need: Core.ICanBeCleanedUpUtilities, EntityStatic.StaticUtilities, RefManager, Xml.XmlReaderUtilities, Exceptions, FoundationUtilities and Platform. Because the pragma turns off warnings, the compiler never reports these as unused, so they have built up unnoticed. The header is hard to read, and these namespaces look like dependencies even though they probably aren't. I'll delete those imports and keep EntityDescriptors, FoundationAttributes, Core, Xml, the AUTOSAR namespaces and the System ones. Several other files get the same treatment.

The main risk is an extension method or type that resolves only through one of the removed namespaces. That kind of dependency doesn't show up when scanning the code by eye, so the check is a clean compile. If something stops resolving, I'll restore that single import rather than qualify names throughout the file. Some other files replace the whole `torneTec.ZalmeRa.Entities.EntityFoundation.Core` import with an alias for `ICloneProtocol`, probably to avoid name clashes. This file doesn't import that namespace, so it doesn't need the alias. Behavior should not change, so no new test is needed. A full build plus the existing XML serialization tests cover it.